The BES extend server code no longer builds together with the rest of the solution. The success reply that carries the update path is built with a call the reply-pack type no longer accepts. Log text for machine-setting change requests also needs the affected machine IDs written out in a readable form. I want it compiling again, with the replies and logs behaving as before.

When CanDownloadInstall succeeds, the code builds the MachineSettingRes reply as a SendDataPack from the proc ID, pID, the result and updatePath. Every failure path sends the bare result. That four-argument call with a path probably no longer matches a SendDataPack constructor, and the remote-update server code hits the same problem. So both call sites get two extra trailing int arguments, set to 0. I still need to check the constructor to confirm that zeros mean "nothing extra", so the success reply stays the same on the wire. The failure replies keep their three-argument form.

For logging, a change request can name one machineID or a bulk list. I'm adding a small private static helper so every log site formats the IDs the same way instead of repeating the branch. It joins the list with commas. When the list is null or empty it falls back to the single id. I fully qualify the List type so the using block stays as it is. A test should pin down four cases: a null list returns the single id, an empty list returns the single id, a one-element list returns just that element, and several IDs come out comma-separated with no spaces.